The Outlook add-in crashes or logs exceptions in cleanup paths it should survive. Many places release COM objects unconditionally. When an item is null, or when a mail, inspector, explorer or property accessor is not a real COM object (a managed wrapper or a test fake, for example), the release itself throws and the surrounding feature aborts. Sending a mail before the attachment progress window exists also throws. Separately, the LMO API object the add-in creates has no window manager attached. Cleanup should never be what fails, and the LMO API should be usable as soon as it is created.

Right now the add-in calls Marshal.ReleaseComObject directly on whatever it holds: the mail item and explorer in ReleaseObjects, the attachment and item after the ribbon is invalidated, the parent mail and its property accessor when checking for an LN Outlook id, the inspector before displaying an item and the source inspector and document after it, the outbox folder, the task pane, and more. ReleaseComObject throws NullReferenceException for null and ArgumentException for anything that is not a runtime callable wrapper. ReleaseObjects does check newExplorer for null but releases mailItem with no check at all. Several callers can reach these points with a null or a managed object. When that happens, the cleanup step becomes the failure, and the real work before it, such as showing pinned items or appending send text, looks like it failed too.

The simplest uniform fix is one guard at every release site: release only when the reference is non-null and Marshal.IsComObject says it is a COM wrapper. I'll write it inline, the same way each time, rather than add a helper. That keeps each site readable on its own, and some of these methods are static while others are instance methods. The guard is redundant in a few places, such as inside existing `if (x != null)` blocks or the selectedMail, att and taskPane branches that already test IsComObject. I'll still use the identical form there so nothing looks like an exception to the rule. I'm keeping the existing `x = null` assignments after each release as they are. The ribbon code releases selItem and activeInspector in the same unguarded way, so those sites need the same treatment in that file.

MailItem_Send reads mailAttachmentProgress.Visible with no check. The field is a MailAttachmentProgressWindow that is only created when an attachment operation starts. A send event that fires before then dereferences null. If there is no window, nothing is in progress, so the handler should return early, which is the same path as a hidden window. I'll fold the null test into the existing condition.

The lazy getter for m_lmoAPI builds a bare LmoAPI. The add-in's window manager is shared with the ribbon through AbstractRibbon.Manager, and OfficeWindowManager.Current is the current instance. I'll assign it through the object initializer at construction, so every consumer of the getter gets an LmoAPI that already has a manager. That is better than each caller remembering to set it. I still need to check that LmoAPI actually exposes a settable Manager and that OfficeWindowManager.Current is populated by the time the getter first runs. If it can be null that early, the getter probably has to tolerate it.

Edge cases: the early return in the parent-mail check releases parentMail but not parentProperties. The guards don't change that, and I'll leave the ownership question for a separate look rather than guess. In the loop that scans attachments, mailitem is released after the attachment. With the guard, a null mailitem in that branch no longer throws inside the COMException handler's try block. The outbox comparison still reads EntryID before releasing, so ordering is unchanged.

Tests should pin down a few things. ReleaseObjects called with a null mail item and a null explorer completes and leaves both references null. The release paths accept a non-COM fake implementing MailItem without throwing. MailItem_Send with no progress window returns and leaves cancel untouched. The LmoAPI getter returns the same instance on repeated calls, with its Manager equal to OfficeWindowManager.Current.